The updater's download-percentage text is built from an expression full of explicit float casts that add nothing, and the same kind of clutter shows up elsewhere in the project. The displayed percentage must stay exactly the same: floored, so 2 of 3 files still shows 66%.

Right now UpdaterControll sets DownloadText.text in two places: once before the loop over filelist.Keys and once after each file is handled. Both times it floors 100f times fileCount divided by fileCount_Max, with both counters cast to float. fileCount and fileCount_Max are probably integers. Because the multiplication by the float literal 100f is done first, from left to right, the product is already a float. So the division is float division without any casts, and the casts are only noise. I am dropping them in both places. I am not adding a shared helper, since the cleanup is just about removing casts. The same kind of tidying runs in other scripts, such as the cast around Mathf.Min over an int result and temporaries that are returned or assigned right away.

The risk is the order of operations. If someone later rewrote this as fileCount / fileCount_Max * 100f, it would do integer division and always show 0% until the end. The literal has to stay first. When fileCount_Max is zero, the result is the same float division by zero as before, so nothing changes there. A test should check that 2 of 3 gives "66%", 0 of n gives "0%" and n of n gives "100%".